The Stopwatch node's property setters, like those on WipingRelay, PWM and TimeCounter, cast `value` to the enum type it already has. The casts are noise and hide what the checks really compare. Remove them so the code reads plainly. Behaviour must stay exactly the same.

In the Stopwatch wrapper, the trigger_policy setter casts `value` to LogicCalculator.StopwatchTriggerPolicy. The time_uom setter casts it to LogicCalculator.TimeUomType twice, once in the undefined check and once when it builds new_value. Since `value` already has those types, every cast is an identity conversion. They were probably left over from a time when the property or the core field had a different type. Dropping them does not change the compiled logic. undefined is still rejected with a silent return, node_edited still runs only when the stored value differs, and it still runs before the new value is written. The existing comments about that ordering stay true.

I am applying the same cleanup to the WipingRelay on_uom and off_uom setters, the PWM period_uom getter and setter, and the TimeCounter time_uom and auto_update_uom properties, so all the wrappers read the same way. The only risk is that a core field is not actually of that enum type. In that case the build fails instead of behaviour changing silently, so a compile check plus the existing tests is enough. A test can still pin down three things: undefined is ignored, an unchanged value does not raise node_edited, and a changed value does.